In one data source method the entity enumerator is never closed, whether it returns normally or throws because the remote server returned no data. Separately, rows added to the result table come through unparsed. Resources should be released on both paths, and returned rows should carry the parsed values.

The method near the top fills tmpResultDatatable from entityEnumerator and then branches. In the else branch it throws WeltetiaDataSourceException with the "Exception_RemoteserverNodata" message, and nothing closes the enumerator first. After the if/else, the code strips the BdcIdentity column, and the enumerator is not closed there either, so it probably stays open until collected. I will close it in the else branch just before the throw, and again right after the if/else, so both exits release it. A try/finally would be more robust, but the later loop already calls Close() explicitly, so I'll keep to that style. I still need to check that the if branch does not close the enumerator itself, which would close it twice.

In the row loop, Utils.ParseRow receives tmpDT.Rows[0].ItemArray, and Rows.Add then reads ItemArray again. DataRow.ItemArray returns a new array on every access, so any in-place changes ParseRow makes are thrown away and the raw values get added. I'll read the array once into a local, parse it, and add that same array. A test should check that a value ParseRow changes shows up changed in the returned table, and that the enumerator is closed on the no-data path.